When a flight log is converted into PDP points, a logged waypoint identifier can match more than one point in the navigation data valid at departure. The conversion needs to pick the data set's point nearest the logged position. A waypoint the data set does not know should become a point of its own.

This class in SelnoTix.Domain.ASNAV can already look up points by identifier. GetAllWaypointsByIdentifier and LoadAllNavaidsByIdentifier return every match, and another method returns only a PointId (0 when nothing matches). None of them takes a position into account, so a converter working from a logged waypoint would have to choose among duplicates itself. The Legacy object already has a FindClosestWaypoint taking an identifier, a reference clsPosition and the terminal-points flag. I'll expose that through a thin FindClosestWaypoint pass-through rather than writing a second distance search over the list that LoadAllNavaidsByIdentifier returns. That keeps one definition of "nearest".

The PDPPointConverter still has to call it. When no point comes back, it should build its own point with PointId -1 carrying the logged identifier. I still need to check whether Legacy returns null in that case. The test pins this down: TABUM near 49.5/10.2 resolves to PointId 11 with flight level 350 and route index 3. XUNKN yields PointId -1 and flight level 0 for the unparsable "F35".